The configuration-parameter screens do not agree on what each data type code in `clsInfoConfiguracionesParametros.TiposDatos` means. One form treats the percentage type as an integer: it gets the integer editor and is converted to an integer on save. Another form gives the same type the decimal editor and decimal conversion. The member names used for the numeric types also differ from form to form. As a result, a value can be edited or saved in the wrong numeric format depending on which screen is used. Every form should give each type code the same editor and the same save conversion.

Right now this form reads `TipoDato` from each grid row with `int.Parse` and compares it against members of `clsInfoConfiguracionesParametros.TiposDatos`. It does this in three places: the post-load fix-up, the editor assignment, and the save loop. `Entero` and `Porcentaje` get `txtEntero` and `clsUtilidades.ValorCeldaInt`. `Decimal` gets `txtDouble` and `clsUtilidades.ValorCelda`. In another form, though, `Porcentaje` is the type that gets `txtDouble` and `ValorCelda`, while the integer handling is tied to `Basico` and `Entero_LargoConDecimales`. A third form uses `Decimal` and `Int1`. The same stored code therefore can be treated as an integer in one place and a double in another. Truncating a decimal value through `ValorCeldaInt` would quietly lose data.

The cause is that the numeric members of the enum carry names that don't say what storage format they imply. Each form has picked its own reading. Adding special cases per form would not fix that. I'm reducing the numeric vocabulary to three members that say what they are: `Entero`, `EnteroLargo` and `Double`. Every form then switches on the same members. In this file, `Decimal` becomes `Double` in the editor switch and in both conversion checks. `Porcentaje` becomes `EnteroLargo` in all three places, so the pair that gets the integer editor and `ValorCeldaInt` is now `Entero`/`EnteroLargo`. The other forms get the same treatment. Their combo-box case becomes `ValoresRedondeo`, which matches the value list it already binds. Once the old member names are gone, the compiler will flag every remaining use, so nothing stays on a stale name.

The comparisons are against integers parsed from the stored `TipoDato`, so the new member values have to match the codes already saved in the configuration table. I still need to check the enum definition against that data. Otherwise, rows that used to hit the integer branch could fall into the double branch or into no branch at all. The boolean-to-"S"/"N" handling and the other cases, such as `Date` and `CuentaContable`, keep their existing behaviour in the parts I'm touching.

A test should load a parameter row for each numeric type code and pin down two things. First, the `Valor` cell gets the expected editor: `txtEntero` for `Entero` and `EnteroLargo`, and `txtDouble` for `Double`. Second, saving applies `ValorCeldaInt` or `ValorCelda` to match. The same codes should produce the same result on every configuration form, and a value with decimals stored under `Double` must keep its fractional part after saving.